Several private method names in the main window's code-behind are misspelled: "Pupop" for Popup, "Recomment" for Recommend, and "Buttom" for Button in the Twitter and Facebook click handlers. A doc comment repeats one of these typos. The misspellings make the code harder to search and read, and they invite more typos when someone adds new handlers. The names should be spelled correctly everywhere they appear, including that comment. Nothing the user sees should change: the action popup, its confirmation dialogs and the social links must behave exactly as they do now.

The action popup is built in createActionComboBox as a set of labels. Each label's click handler closes the popup and then calls ActionPupop_SelectionChanged with one member of the Actions enum: Recommend, DeleteAll or DefaultSettings. That method asks for confirmation and only applies settings when execute becomes true. The Recommend label is wired to Recomment_MouseLeftButtonUp. Separately, Twitter_MouseLeftButtomUp and Facebook_MouseLeftButtomUp pick a URL based on the language and open it. All of these names are typos. The summary comment on the Actions enum also refers to ActionPupop_SelectionChanged, so the comment carries the same misspelling.

The fix is a straight rename with no change in logic. ActionPupop_SelectionChanged becomes ActionPopup_SelectionChanged, and I update its three call sites in the label handlers plus the doc comment on Actions. Recomment_MouseLeftButtonUp becomes Recommend_MouseLeftButtonUp, and I update the += subscription in createActionComboBox at the same time. The two social handlers drop "Buttom" for "Button". I am not adding wrapper methods or keeping the old names as aliases. These are private members of the window class, so nothing outside the class can call them by name. Aliases would only keep the typos alive.

The real risk is the Twitter and Facebook handlers. I see no code in this class that subscribes them, so they are probably attached by name in the window's markup, for example through a MouseLeftButtonUp attribute on an image. If so, the markup has to use the new names too. A stale name there produces a build error from the generated partial class, not a silent failure. I still need to check where these two handlers are hooked up and update that place, and I should search the project for any other reference to the old spellings. The popup handlers are subscribed in code within this class, so the compiler will catch any call site I miss.

Since behavior does not change, the key check is that the project builds cleanly. After that, a manual pass should confirm that clicking each popup entry still closes the popup and shows the matching confirmation. Answering No must still leave settings untouched. The Twitter and Facebook images must still open the correct language-specific link. A search for "Pupop", "Recomment" and "Buttom" should return nothing afterwards.